The arc geometry helpers are hard to read and review. The public `Tessellate` method misspells its bulge parameter as `bugle` and uses snake_case point names (`start_pt`, `end_pt`), unlike the neighbouring code, which uses `startPnt`/`endPnt`. The bulge-to-centre routine keeps opaque locals called `num` and `num2`, and its comment has to explain what they mean. Names should say what they hold and follow the file's conventions, so the arc maths can be checked at a glance. Behaviour and results must not change.

`Tessellate` builds an `arc2` from a bulge and two endpoints. It takes the vector from the centre to the start point and rotates it by a fixed `angle` once per step, with the step count set by the arc's sweep. The direction of rotation depends on the bulge threshold. It starts the list with the start point and ends it with the end point. The maths is fine, but the parameter is spelled `bugle` and the points are `start_pt`/`end_pt`. The other routine in this class already uses `startPnt`/`endPnt` and `bulge`. That routine derives the centre from the bulge: `num` is `Atan(|bulge|) * 2`, which is half the included angle, and `num2` is the half-chord divided by `Tan(num)`, which gives the centre's offset from the chord midpoint along `vector.normal`. The comment has to translate those names for the reader.

I want a pure rename with no change in behaviour. `bugle` becomes `bulge`, `start_pt`/`end_pt` become `startPnt`/`endPnt`, `num` becomes `halfAngle` and `num2` becomes `centerOffset`. I'll update the doc comment and the explanatory comment to use the new names, keeping the worked example: bulge 1 with chord 2 gives a half-angle of π/2, an offset of about 0 and a radius of 1. I could have extracted a shared helper for the bulge-to-centre maths, since `Tessellate` also builds an `arc2` from a bulge. That would change structure and risk subtle differences, though, so a rename keeps the review trivial. I'm leaving the threshold comparison against 0.0001 exactly as it is, because changing it would change output.

The one compile-time risk is that `Tessellate` is public. A caller that passes arguments by name, such as `bugle:` or `start_pt:`, would stop compiling. Positional callers are unaffected. I still need to search the solution for named-argument uses before I settle on the rename. The locals in the other method are private to it, so renaming them carries no risk outside the method.

Since nothing should change numerically, a test should pin down current outputs. For `Tessellate`, a few positive and negative bulges should give the same point count, the same first and last points (the given endpoints) and the same interior points. For the centre routine, the bulge-1, chord-2 case should still give radius 1 with the centre near the chord midpoint.